When two sensor channels (voies) in the acquisition setup point to the same input, starting an acquisition fails with an unhandled exception. Instead, the user should get a clear error message telling them to lock one of the channels, and the acquisition should not start.

The loop over m_BtnOrdonnees takes each series that is a POSerieEntreeCapteur and is not Verrouillee, and passes its Entree to acquisition.AjouteEntreeCapteur. When two unlocked series share the same input, that call probably throws an ArgumentException, likely from adding a duplicate key. Nothing catches it, so the user sees a crash or a generic error and has no idea how to fix the setup.

I'll wrap the per-series add in a try and catch ArgumentException specifically. The handler shows a MessageBox in French: at least two channels point to the same input, and one must be locked. Then it returns null so no half-built acquisition is used. I catch only ArgumentException so unrelated failures still surface. I still need to check that callers of this method handle a null return. A test should set up two unlocked series with the same Entree and expect the message and a null result. Locking one of them should let construction go ahead.